Uninstalling RigCheck Pro leaves an empty Zalbefen Studios folder behind in the location the app was installed to. The Start-menu folder for the maker is already cleaned up when nothing else is left in it, but the install location's parent is not. Users who remove the app expect no trace left on disk. The maker's folder should go when RigCheck Pro was the last thing in it. That must hold both when the uninstaller can remove its own folder straight away and when it has to finish the job after it exits. Another Zalbefen Studios app sharing the folder must keep it.

Today `DeleteInstalledFiles` returns early if `InstallDir` is missing. Otherwise it deletes every file in it except the running uninstaller, then tries to remove the folder. If that throws an `IOException` or `UnauthorizedAccessException`, it starts a hidden PowerShell from `Environment.SystemDirectory`. That process waits for our process id to exit, then runs `Remove-Item -Recurse -Force` on `InstallDir`. Nothing ever looks at the folder above `InstallDir`, which is probably the publisher folder, so it stays behind even when empty. The Start-menu code already handles the same situation inline: it deletes the maker's shortcut folder only if it exists and has no entries, because other Zalbefen Studios apps may share it.

I want the same "delete only if empty" rule for the install parent. So I'll move that inline check into a small helper and use it in both places, with one comment explaining why the maker's folders are treated as shared. I'll compute the parent with `Path.GetDirectoryName(InstallDir)` before anything is deleted. In the normal path, once the install folder is gone, the helper removes the parent if it exists and is empty. A recursive delete of the parent is out of the question, since it could wipe a sibling app.

The deferred path can't use the helper. When the catch fires, the folder is still there while we run, so checking the parent from C# would always find it non-empty. The check has to happen in the PowerShell script, after `Remove-Item` of `InstallDir`. I'll append a step that removes the parent only if `Get-ChildItem -Force` on it returns nothing. `-Force` matters because it counts hidden entries, so a hidden file belonging to someone else keeps the folder. The parent path goes in single quotes with embedded quotes doubled, the same escaping already used for `InstallDir`. I'll build that quoted string once and use it twice. After starting the process, the catch must `return`, so the in-process parent check doesn't run against a folder that still exists.

Edge cases: if another app's folder or files sit beside ours, both paths leave the parent alone. The Start-menu behaviour should not change, only where the check lives. The early return when `InstallDir` doesn't exist stays as it is.

There's no easy unit seam here, since it touches Program Files and spawns a process. Verification is probably manual. After install and uninstall, the maker's folder should be gone under both the immediate and the deferred path. With a dummy sibling folder or a hidden file in the maker's folder, it should survive.